The privacy consent gate shows the wrong language on some devices. Italian and Hungarian devices get English even though those translations exist. Slovak devices get English, while Slovenian devices get the Slovak text. When a translation lacks a key, such as the Hungarian decline label, the label ends up without sensible text. Each device should see its own language where a translation exists, and English for anything missing.

When `PrivacyLocalizator` picks `activeLanguage`, it maps `SystemLanguage.Hungarian` and `SystemLanguage.Italian` to `Language.English`, although `Language.Vengerski` and `Language.Italian` tables exist. The enum names are unclear, but the `Language.Slovenia` table holds the Slovak strings, with "Akceptovať" for the apply key. Today that table is wired to Slovenian, and Slovak falls to English, so the two mappings are swapped. I fix the four branches in place, which is simpler than reworking the whole mapping chain. In the lookup, a missing key throws. The catch only logs the stack trace and returns whatever `result` already held, which probably leaves the label empty. I assign `GetTextValueForLanguage(key, Language.English)` there instead. If English also lacks the key, that call sits outside the try, so I should check that the English table is complete.

Tests need to re-run detection, so the shared test base sets `Application.systemLanguage` and clears the private `LanguageDefined` flag. The test should pin the apply text per device: "Accettare" for Italian, "Accept" for Slovenian, "Akceptovať" for Slovak and "Elfogad" for Hungarian. It should also check that a Hungarian decline label shows "Decline".